The result tree list only ever shows ResultInfo items. When a page gives it items of any other type, those items are silently dropped and the list stays empty, even when the page has its own ItemTemplate or a DataTemplate for that type. Pages should be able to bind their own item types to this control and have them shown through their own templates. A HierarchicalDataTemplate's children should appear as indented rows under their parent. Existing ResultInfo trees must keep their column layout, expand and collapse behaviour, and keyboard and right-click handling.

Today the control flattens its source into an ObservableCollection<ResultInfo>. AddRows walks the items with OfType<ResultInfo>, records each item's level in a Dictionary<ResultInfo, int>, hooks IsExpanded changes, and recurses into the VisualChild of expanded items. The View is always a GridView, and the first column uses NameTemplate. Anything that is not a ResultInfo is filtered out before it becomes a row. Even if it got through, the GridView cell templates would render it, not the page's ItemTemplate or typed DataTemplate. That is why another page's items never appear.

I want the row list, the level map, GetListViewItemContaiers and LevelOf to work on plain object, not ResultInfo. AddRows should then take every item with Cast<object>. When an item is a ResultInfo, it keeps its current path: watch IsExpanded, and recurse into the visible children when expanded. For any other item, I look up a resource under a DataTemplateKey for its runtime type. If that is a HierarchicalDataTemplate whose ItemsSource is a Binding, I read the property named by the binding's path through reflection and recurse one level deeper. This keeps the page in charge of its own shape. The control only needs enough to flatten the tree. I am assuming the binding path is a single property name, because I resolve it with GetProperty. Dotted paths, indexers, or a property that returns null would break that, so I need to confirm which templates the pages actually use before relying on it. Children of non-ResultInfo items have no expanded state, so they are always listed.

The rendering side also has to change. A GridView ignores ItemTemplate and implicit DataTemplates, so I keep one GridView instance in a field and only switch the View. When the freshly built rows are non-empty and the first one is not a ResultInfo, View becomes null and the ListView falls back to the normal template lookup. Otherwise View is the stored GridView. The Columns property then has to read the field rather than cast View, because View can now be null, and the columns added in the constructor must survive the switch back. Deciding from the first row means a mixed list is shown in whichever mode its first item implies. I accept that, since a page binds one kind of tree. An empty list keeps the grid.

The item container's Level goes through Owner.LevelOf. It should be looked up by Content, not DataItem, because DataItem is ResultInfo-oriented and the key is now any object. Indentation then works for templated rows too.

Because non-ResultInfo children go through the same AddRows, any child list that implements INotifyCollectionChanged gets the WatchedListChanged hook. Changes there rebuild the rows just as they do for ResultInfo lists. watchedItems and the expanded descriptor stay ResultInfo-only, which is right, since only ResultInfo has IsExpanded. The levels dictionary is keyed by object now, so two rows that compare equal would share a level. That was already the case for ResultInfo, and I will leave it alone.

A test should cover three things. Binding a list of plain objects with an implicit DataTemplate should produce those rows with the view switched away from the grid. A HierarchicalDataTemplate should put its children directly after the parent at level plus one. Binding ResultInfo items afterwards should bring the grid and its columns back. A ResultInfo tree should still show expanded children and hide collapsed ones as before.